The system administrator's controllers for server jobs and SQL trace files, both gated by the session's IsSysAdmin, have no test showing a sysadmin can actually reach their actions through the running host. Without one, a routing or authorization regression could lock the administrator out of these tools and go unnoticed.

The test file already starts a DbAdminHost for the SqlQueryManager tests, and its client probably carries a sysadmin session. I can reuse that host to call one action on each controller. I need actions that answer without a real database or file. The empty-command check in ServerJobsEdit/CheckCommand should return its "Отсутствует команда" message before it touches any connection. SqlTraceFile/SaveFile with a key that has no file behind it should be refused with BadRequest. Both outcomes show the request got past the IsSysAdmin gate and into the action, and neither needs external state.

I'm putting this in its own SysAdminTests class rather than in SqlQueryManagerTests, because it covers different controllers. The test should check the message text and the status code. Checking only for "not 403" would be weaker, because a redirect or a 404 would also pass. I still need to confirm that the host's default session is sysadmin and that the JSON body binds to the command parameter.